With no network, every Facebook Graph request fails, and the Facebook code throws while handling those failed replies. The permissions callback reads data that isn't there, and the score parsing fails on an empty or non-JSON body. A failed request should be handled quietly: the permissions stay as they were, the friend list stays empty, and the menu keeps working, including the login check at the next start.

Right now OnPermissionsReceived only checks that result is not null before it indexes result.ResultDictionary["data"]. A failed request still returns a result object, just with Error set and no data, so that lookup throws. In the score handler, the body is deserialized into dict and dict.TryGetValue("data", ...) is called at once. An empty or non-JSON body probably deserializes to null, which gives a null reference there. I'll add the matching guards: also require string.IsNullOrEmpty(result.Error) for permissions, and check dict != null before TryGetValue, so list stays empty. I could wrap the whole thing in try/catch, but explicit checks keep real bugs visible and match what FriendScores needs for the same parsing.

Leaving the permissions untouched on failure matters. Clearing them could change what the next launch decides about login. A test should set a Graph failure, open the Facebook menu twice, and check that FriendScores shows with an empty friendList. It should then reload MainMenu with a working network and check that the permissions dialog still appears.